When a player finishes the revive ad in the last moments of the revival countdown, the countdown can still run out during the dialog's exit animation. This can end the run that was just paid for with an ad. Also, the adWatch event is sent without "complete". Finishing the ad should always revive the player, and the event should record the completion.

Today the ad-complete path disables the four buttons and calls Hide with a callback. Nothing stops the countdown, so goTimeBool stays true while the exit animation plays. If the ad ends with about a second left, the timer can reach zero before the callback restores the revive state, and the player is treated as out. The existing comment also says that parameters.Add("adComplete", "complete") runs inside the Hide callback, after the adWatch event has already gone out, so that event never carries the completion flag.

I will set goTimeBool to false next to the button lock, before Hide, and move the parameters.Add call out of the callback to the same spot. Stopping the timer inside the callback would be too late, because it is the animation window itself that is the problem. The adWatch event that is sent later should probably pick up the flag now, but I still need to check where that event reads parameters from. I'll update the comment too. The test should wait until matchCountDownText shows "1", wait almost one more second, then watch the ad. It should then assert that the text still shows "1" and that PlayerControl.instance.gameStart is true.